The match tests carry numbered prefixes such as J4_ and J6_ in their method names. These numbers come from an outside job list and make the names harder to read. Two tests even share a number. The tests also hard-code the bomb count of 70, while the game already defines how many bombs a stage holds. I want test names that describe only the behaviour. I also want the stage bomb check to follow the game's configured bomb count, so that changing the stage setup does not break the test for no real reason.

Right now each test in JobMatchTests has a name like J4_AJoiningPlayerCountsBots… or J6_UnchosenPlayersGet…. Both J6 tests share the same prefix, so the number does not identify a test. The numbering also adds nothing that the rest of the name does not already say. The stage test, J7_StageHasItsBombsAway…, asserts that Stage.getBomPosesList() has exactly 70 entries. That literal duplicates a game setting and can drift away from it. The same cleanup is going on in the other job test classes (title, play, finish, chat) and in the rule tests, which are moving off 23 and 70 onto StageParameter.xLength, yLength and bomNum.

I will drop the J-number prefixes and keep the descriptive part unchanged. That way xUnit discovery and any filters that match on the behaviour text still work. A filter that matches on "J7" would stop matching, so that is worth a quick check. For the bomb count, I will compare against StageParameter.bomNum instead of 70. I could read the count from the room or from whatever built the stage. But the other test files already use StageParameter as the one source, so I will use it here too for consistency. The file probably needs a using for the namespace that defines StageParameter. The rule-test file gains using Realtime for this, so I will check whether this file already has it.

The assertions keep pinning the same things. The stage's bomb count equals the configured count, and no bomb sits on any player's start cell or on the cells around it. The test bodies are otherwise untouched.